Resuming an interrupted HTTP download fails once the saved partial file is larger than about 2 GB. The range request then asks for the wrong starting byte. Large downloads must resume from the exact byte already on disk, so they do not corrupt or restart.

When the URI scheme is http or https, the downloader builds an HttpWebRequest and asks for an open-ended range starting at resumePosition. It casts that value to int before passing it to AddRange. resumePosition is probably a long taken from the partial file's length. Any offset above int.MaxValue therefore wraps and sends a bogus Range header. HttpWebRequest.AddRange has a long overload, so the fix is to drop the cast and pass resumePosition directly. I prefer that to clamping or a separate code path. The single open-ended range behaviour stays the same. A test should resume from an offset above 2^31 and check the Range header carries the exact value. Small offsets should still produce "bytes=N-".

In the read callback the percentage computation casts both operands to double. Once bytesRead is a double, dividing by totalBytes already promotes, so the second cast is redundant. I remove it for tidiness. The result does not change.